The shared pricing helpers for line amounts have names nobody can read. One returns a line's amount after its discounts. The other returns the effective unit price that gets compared against cost or a minimum price. Every entry and pricing form calls them, and at each call site a reader has to guess which is which, or rely on a nearby comment, to follow how amounts and price warnings come about. The wanted outcome is helper names that say what each one computes. Every form should keep producing exactly the same amounts and warnings.

Today every line-editing path goes through two static helpers on Messages, vbe and vbf, and both take the same six arguments: quantity, price and four discounts. In DocumentEntryForm the result of vbe is written into the amount cell after the price has been rounded to AppSettings.DecimalPlaces. The result of vbf overwrites vv_price just before the cost is fetched with afth.sey and the two go to aftd.ebb for a warning. The same split shows up in HandlerHostForm and PricingForm. vbe feeds subtotals and amounts, and vbf feeds the value handed to ebb against a cost or minimum price. Because the names carry no meaning, the code has leaned on comments to explain them, such as the one above the vbf call saying it derives the effective unit price after discounts.

The need is readability, not behaviour. The two helpers have identical signatures, so a reader cannot tell them apart from the arguments, and swapping them by mistake would compile cleanly. I want to rename them on Messages, vbe to CalculateNet and vbf to CalculateCost, and point every call at the new names. That is better than adding wrapper methods with good names next to the old ones: wrappers would leave two spellings for the same thing, and the opaque ones would keep spreading. It is also better than leaving them alone and commenting each call more. The comments already exist in places and still don't stop the confusion at the call sites that lack them.

The rename has to be complete. The declarations on Messages change, probably in a file of their own, along with every call site. Here that means DocumentEntryForm (five calls across the three edit paths), the HandlerHostForm partials, PricingForm, and probably more forms that a project-wide search will turn up. Since the methods are static and called by name, any caller I miss shows up as a build error rather than a silent change, which makes this a safe mechanical edit. The comment in DocumentEntryForm that still says "vbf derives…" would then refer to a name that no longer exists, so it needs a look too.

Nothing about argument order or the surrounding logic changes. In the DocumentEntryForm paths, vv_disc3amt and vv_disc4amt are set to zero before the amount is computed (vv_disc2amt too, per the comment in the first path), and the price is rounded first. All of that stays as it is. The effective-price call still overwrites vv_price before the cost comparison, so the local keeps meaning "net price" after that point, exactly as now. The different third argument to ebb (true in the grid-edit paths, false in some item-selection paths) is also untouched.

A test should pin down that the outputs are unchanged. For a fixed quantity, price and set of discounts, including all discounts zero, only the main discount, and non-zero secondary discounts, the net amount and the effective unit price should match the values the helpers return today. At form level, editing a price or discount cell should still write the same amount into the amount column and raise the same price warning for a net price at or below cost.